The level-select high-score view is shared by eight level buttons. Once it is open, tapping another level's button does nothing, so its scores never appear. Reopening the view also stacks new rows on top of the old ones. Each tap should show only the tapped level's list.

Right now ShowFriend loads only when DeviceStatistics.isInit is true and friendView is not already active in the hierarchy. The comment says this is meant to load once per opening. But every BtLevel points at the same friendView. When a player opens it from one level and then taps a different level, the activeInHierarchy check blocks the request, and the old level's rows stay up. Nothing clears the grid either. Any rows left from an earlier load are still there when the next GetListHighScore result arrives, and the lists mix.

I will drop the activeInHierarchy guard but keep the isInit one. Before each request I will destroy every child of grid, so whatever HighScoreProgress builds is the only content. Disabling the other buttons instead would not let players switch levels, so I am not doing that.

One edge case needs a look. Destroy is deferred, so the old rows are still present until the end of the frame. That is probably fine, since the results arrive later. Tapping fast could still let an earlier response land after the clear. How HighScoreProgress handles a stale response still needs checking.

A test should pin down two things: opening the view from two different levels shows only the second level's rows, and reopening from the same level does not duplicate them.